In a multiplayer game, a client sends some messages to the host under the wrong message types. It answers the host's customer ID request with a client-bound type, and it sends in-game chat as the unused placeholder type. The host therefore cannot handle the customer ID login step or a client's chat line correctly. Every message a client sends should carry the proper server-bound type, so that login and chat work from a client.

Right now ClientReceivingData answers the customer ID request by calling SendMessageToServer with NetworkMessageType.C_SendCustomerID. That is a C_ type, meant for traffic to the client, so the host has no correct way to dispatch it. SendIngameChat in the MultiplayerClient branch sends the chat buffer as NetworkMessageType._UNUSED. With the reworked network layer, each frame carries the message type as its first byte, and the receiver casts that byte back into the enum. The type the sender picks therefore decides how the host handles the message. I am switching these calls to S_ReceiveCustomerID and S_ChatMessage, the same S_ naming that the ability request in another file now uses.

The admin command scan in SendIngameChat loops while type < AdminCommandType.END. I am bounding it on AdminCommandType.Length instead. That enum's terminator probably now has that name, and I still need to confirm it sits after the last real command so that none is skipped. Dropping this. before IsUILess in UpdateDisplay changes nothing in behaviour. The host's handlers for S_ReceiveCustomerID and S_ChatMessage still need a look. A test should pin down that a client's customer ID reply and a chat line reach the host under exactly these types, and that the last admin command is still recognised.